The workplace request popup cannot be used as things stand. Part of its code file is written against backend types this project does not contain, so the build fails. The page's own layout code also throws while reading the theme's fonts, because those resources are per-platform values, not plain ones. The popup needs to build, open and let a user book a room through the existing API service.

The first part of this partial RaiseWorkPlaceRequestPage declares fields such as API_Interfaces, ConfigBuilder and ApiServicesInfo, and it uses the CommonClasses, CustomClasses, ApiInterface and ObjectClasses namespaces. None of these are in the project, so the file does not compile. The working page is RaiseWorkPlaceRequestPage.xaml.cs, which uses IAPIServices. Deleting the unused block would lose it. Rewriting it against IAPIServices would duplicate the working page. So I'll fence that block and its usings behind WORKPLACE_NATIVE_API, with a short note on why. The page-layout part below it stays compiled. I'll also drop XamlCompilation here. It probably belongs only on the declaration tied to the XAML, and repeating it on another part of the same partial class is likely a duplicate-attribute error. That still needs a check.

The second problem is in StaticResource<T>. It casts Application.Current.Resources[key] straight to T. The theme's fonts are OnPlatform<string>, so the cast throws as soon as the layout asks for a font. I'll check for OnPlatform<T> first and let its implicit conversion choose the current platform's value. Other values keep the plain cast, and a missing key still throws. The string font lookup in the other view needs the same fallback. A test should open the popup on the test backend with the theme loaded, pick a room, date and times, and press SAVE. It should then check that the booking is stored, that an overlapping booking is refused, and that an end time earlier than the start time is rejected.